The job resource import model still decides everything about a resource type by comparing its stored type number with the CEP recipe-type constants. That covers the template selector, LCDS-only visibility and logging, the import log category, the progress dialog, the "not selected" messages and the saved source folders. The rest of the job resource code identifies these resources by the resource manager's own job resource IDs. Mixing the two sets makes these checks fragile. I want every type check in this model to use the job resource IDs, with the behaviour for each type unchanged.

Today this model keeps the resource type in `nRecType` and compares it against `(int)CepConstants.RECIPE_TYPE.*` in many places. The constructor shows the template selector for watermark, resource form and special toner. A visibility property collapses itself for LCDS. `JobResImpLogType` maps eleven types to `ConsoleLogType` import categories. Both import callbacks write a debug line only for LCDS. Two lists of six types gate the progress dialog and the `StatusFirstAction` handling, and they must stay equal. Validation requires a template for the same three types as the constructor. A switch picks the "NotSelect" message IDs, and another switch writes the per-type source and folder into `AppSettings.Current`.

The trouble is that these checks are written against the CEP recipe-type enum, while the job resource side of the resource manager probably speaks in terms of `SettingCommonModel.JOB_RESOURCE_ID`. Every comparison assumes the two enums agree numerically for each type. Some names also differ between them: `RECIPE_TYPE_RESOURCE_FORM` versus `FORM`, `RECIPE_TYPE_PREFLIGHT` versus `PDF_PREFLIGHT`, and the `CEP_RECIPE_TYPE_*` prefixes for imposition, trapping and normalizer. Tying this model to CEP constants also couples it to a layer it should not need. Related code is dropping `JobResourceManager.CONSODE_LOG_TYPE` in favour of `ConsoleLogType` in the same spirit.

I could convert `nRecType` once at the entry point and leave the rest alone. That would keep a translation table that can fall out of step, and the CEP names would still appear throughout the file. The code already treats `nRecType` as a plain int compared by cast, so I will switch each comparison to the matching `SettingCommonModel.JOB_RESOURCE_ID` member. That keeps every check readable against the same identifiers the callers use. It is mechanical, but I have to map each name carefully, because an unnoticed mismatch silently changes which branch a type takes.

Several edge cases follow from the target values. The eleven dictionary keys must be distinct under the new enum, or the collection initializer throws when the model is built. Case labels in both switches must also be distinct constants, or the code will not compile. The two six-type progress lists must remain identical after the swap, since a dialog without `StatusFirstAction`, or the reverse, would misbehave. The template trio in the constructor and the one in validation must still match. Whatever sets `nRecType` must now supply job resource ID values. I still need to check that, because if callers pass CEP values and the numbers differ, every type check here becomes wrong.

I also have to search this file for any remaining `CepConstants.RECIPE_TYPE` use, so the file does not end up mixing both enums. The callers that construct the model need the same look. Whether `CepConstants` can drop out of the using list depends on what else in the file still references it, and I need to check that.

A test should pin down the following per job resource ID. The template selector is visible only for watermark, form and special toner. The LCDS-specific property is collapsed only for LCDS. The import log category matches for each of the eleven mapped types. The progress dialog appears only for the six listed types. Missing-selection validation returns the expected message keys. Saving settings updates the right `AppSettings.Current` source and folder fields, including PDF preflight and normalizer.